When a report's data comes back with rows that give the same field different types (a number in one row and text or null in another), the print client fails to build its data set for that table. It should accept such rows, keeping a column for every field that appears in any row and each row's value as the answer gives it, so the report still prints.

Today each table in the answer goes through JsonConvert.DeserializeObject<DataTable>. A lone row is first wrapped in a JArray, and the table is then renamed. Newtonsoft's DataTable converter probably types each column from the first row it sees. A later row that types the field differently then breaks the conversion or is coerced. Columns that only show up in later rows are probably handled badly too. The answer from the server does not promise uniform types within a table, so I stop leaning on the converter and build the table myself. I could try to infer a common type per column, but that just moves the guessing around. Instead I take the union of property names across all rows, make every column typeof(object), and put each row's raw value in.

For each column in a row, a JValue with a non-null Value goes in as that value. A missing field or a JSON null becomes DBNull.Value. A nested object or array goes in as its ToString() text. Non-object entries in an array are skipped. A single object is wrapped in a one-element list, and the table keeps the name it is stored under. A test should feed a table whose rows disagree on a field's type, plus a row that lacks a field, and check that the print-out shows every row's value.